The EDIFACT (PAYMUL) transfer file we write for the Electra program has the wrong file extension. The banks' Electra installations look for a specific extension: K&H and OTP expect .HUF, and UniCredit expects the same EDIFACT message in a .PAY file. Today every bank gets an ".edi" file, which their Electra does not pick up. The UniCredit option should produce the EDIFACT message in a .PAY file.

Right now ElectraEUtalas builds the UNA/UNB…UNZ segments and saves them through Ment with FileNev("e", "edi"), using code page 28592. The extension is hard-coded, so there is no way to make the K&H/OTP flavour and the UniCredit flavour differ. The UniCredit variant currently lives elsewhere as a subclass of the CS fixed-record format, and the other classes are being cleaned up in the same pass. That is the wrong basis: UniCredit's Electra wants this same EDIFACT message, just with a different extension. So I introduce a protected virtual Kiterjesztes property returning "HUF" and pass it to FileNev. I also add ElectraUnicreditUtalas deriving from ElectraEUtalas that overrides Kiterjesztes to "PAY". That mirrors the Kiterjesztes pattern being added to ElectraCSUtalas, and it avoids duplicating the segment-building code or adding a constructor flag.

The UniCredit constructor passes an empty bizonylatszam to the base. Since the bizonylatszam is the message identifier, I still need to check what hivatkozas becomes when it is empty, and whether UNB/UNZ stay valid. Callers that used the old CS-based ElectraUnicreditUtalas called Elkeszit(utvonal). They probably need adjusting to whatever Elkeszit signature ElectraEUtalas exposes. A test should generate both variants and assert the file names end in .HUF and .PAY and that their contents are identical apart from that. It should also check the 28592 encoding is kept.